When a column's alignment is explicitly set to Left, saving the file does not record it in the .columns sidecar. On reopening, the column then falls back to its type's default. A Number column comes back right-aligned even though the user chose Left. An explicit choice should survive a save and reopen.

The column writer emits the alignment attribute only when Alignment differs from HAlignment.Left. That treats Left as "nothing set". It is probably true for text columns. But the default is likely type-dependent: a Number column probably defaults to something other than Left. A deliberate Left then gets dropped, and on load the type's default wins. AllowWrap has the same problem, since "false" is never written. I'll base the decision on whether the value was set explicitly, not on whether it differs from one fixed default. The backing fields _alAlignment (nullable) and _nAllowWrap (-1 meaning unset) can tell me that. The reader probably already handles an explicit "false" for allowwrap and a Left alignment, but that still needs a look.

The existing copy-as test in this file sets OutputType to Number, saves and reopens. I'll also set the alignment to Left before EndEdit. After reopening, I'll assert that Alignment is still Left and not the number default. The cell comparison stays as it is.